In the day view's time slot descriptor layout code, the local variable that holds each descriptor element is called `dayElement`, though it never holds a day. It holds a `TimeSlotDescriptorUIElement`. A related drawing routine has the same problem: `dayText` holds the hour label. These names mislead anyone reading or debugging the positioning logic, which is already subtle because of the first-visible-descriptor flag and the partial-offset handling. The names should say what the values are. This is purely a readability cleanup, with no change in layout, flags or rendered text.

The descriptor area's layout loop pulls out an existing `TimeSlotDescriptorUIElement` with `UIElement.ExtractExistingElement`. If none is found, it creates a new one, using one of two constructor calls depending on whether this is the first descriptor whose start is visible. If one is found, it updates `FirstTimeSlotIndex`, `FirstVisibleTimeSlotIndex`, `IsFirstDescriptor`, `IsLastDescriptor` and `IsFirstCompletelyVisibleDescriptor`. Finally it sets the element's `Rect` and adds it to `ChildElements`. All of this goes through a local named `dayElement`. The name probably came over from a day-column layout pattern, and it does not fit here. With the `isFirstVisibleTimeSlotDetected` bookkeeping already needing careful reading, a wrong noun at the center of the loop costs attention.

My plan is a rename to `descriptorElement` within the loop. The explicit `(UIElement)` cast on the result of `ExtractExistingElement` is redundant, since the variable is declared as `UIElement` and the method is assigned to it directly. I'll drop that cast while I'm touching the line. I could also declare the local as `TimeSlotDescriptorUIElement` and get rid of the repeated downcasts in the update branch. That would be tidier, but it widens the change from a rename into a restructuring. It also depends on `ExtractExistingElement` being reliably typed by the `typeof` argument, which I'd rather not rely on in a readability pass. So I'll keep the `UIElement` declaration and the existing per-property casts, and change only the name.

The same mislabel exists in the hour-label code elsewhere in the day view. There `dayText` is built from `FirstTimeSlot.StartTime.ToString( hourPattern )`. It then gets either the time separator plus "00" or an AM/PM designator, and is assigned to `hourElement.Text`. I'll rename it to `hourText` in the same pass so the two files tell a consistent story. The branching on `is24HourFormat`, `hours % 12 != 0` and `hours == 0` stays exactly as it is.

The risk is low, but I want to be careful about scope. Each rename has to cover every use inside its block, including the `Rect` assignment and the `ChildElements.Add` call after the branch. In the update branch every property write must keep its cast. The local must not shadow or collide with anything else in the method. I'll check that no other variable named `descriptorElement` or `hourText` already exists in the enclosing scopes, and that no comments refer to the old names.

Behaviour should be identical, so tests should confirm that nothing changed rather than check anything new. Layout tests for the descriptor area should still find one descriptor element per visible descriptor with the same rectangles. `IsFirstCompletelyVisibleDescriptor` should be set on only the first descriptor whose `FirstTimeSlotIndex` equals the first visible index, and `IsLastDescriptor` on the last. Hour-label tests should still produce the same strings for a 24-hour culture, a 12-hour culture at midnight and at noon, and some other hour, under both a fresh layout and a re-layout that reuses extracted elements.